Extracting the number from a course or pool string crashes when the string starts with a digit, for example plain "42". Also, the participant count on a record is raised where it should go down. Both should return correct values so numbering and counts stay right.

The extraction helper splits `old` with `Regex.Split(old, @"\D+")` and always returns `split[1]`. That works when the string starts with a non-digit, because the split then leaves an empty first element, as in "Kurs 42 (alt)". A string that starts with a digit puts the number at index 0, though. For "42" the array has a single element, so `split[1]` throws IndexOutOfRangeException. I'll return `split[0]` when it is non-empty and otherwise fall back to `split[1]`. This keeps the existing first-number behaviour, so "Pool7-3" still yields "7", and I'll update the comment to match. Tests should cover "42", "Kurs 42 (alt)" and "Pool7-3". An empty string probably still fails at `split[1]`, which is worth a look.

In the block that reloads `proc` and saves it, `TeilnehmerAnzahl` goes up by one. The surrounding path probably removes a participant, so the count has to go down instead. A test should check that the count drops by exactly one after that path runs.